The backup tests do not cover two guards on the Y-stick screen. A backup must be refused and not stored if the drive changes between its two E2PROM reads. A restore of a backup taken from a different drive model must be refused and write nothing. The tests also do not cover a cloud screen opened with an expired session, which should sign in again with the saved account without showing the login dialog. The existing tests are fragile too: they answer the wrong alert, trip over the "updated products" prompt after a first sign-in, and leave the drive connected between tests.

Today the `Accept` helper and the attach-choices wait take the first open dialog from `FormsPlatform.OpenDialogs`, whatever page it belongs to. `LogIn` fills in D0112 and returns; each caller then waits for the next screen on its own. The export check polls the zip directory until a `.dwbkp` shows up. `Dwbkp` always writes product id SIMDRV-2A0015. No test ends by going home, so whatever connection a test opened is still open when the next one starts.

Several things make this fragile. An alert left open by another page can be answered in place of the one the test expects, so I filter on `x.Page == app.App.MainPage`. A first sign-in can raise the `notification_item_update` question about opening the updated products' documents, which blocks later steps. So `LogIn` now takes the screen it should lead to, waits for it, and then answers "not now" through a small helper. The stale-session test reuses that helper. Polling for the export file can catch the zip before the app has finished with it. Waiting until `AndroidHost.StartedActivities` grows means the file has reached the share sheet, and then exactly one `.dwbkp` must exist. That is stricter than picking whichever file turned up first.

For the changing-drive case I need a change to land between the two reads. I hook `peripheral.Notify` on the first simulated device and watch reply chunks with 0x67 at index 3 and 0 at index 4. Once a 0x64 reply has been seen and a 0x61 reply follows, I set d1-01 (0x0280) to 2500 once. That is more precise than a timer, and `changed` lets me assert that the hook actually fired. The handler is removed in a `finally` so it cannot leak into later steps. The test then expects `dialog_error_backup_parameter_failed`, and the list must still hold only the one imported backup.

That imported backup is the other-model case. `Dwbkp` gains an optional `productId`, so existing callers keep SIMDRV-2A0015 while this test drops in an OTHDRV-4A0002 file at start-up and accepts the import. Restoring it must show `dialog_error_restore_inverter_id_wrong`. d1-01 must still read 2500, which proves nothing was written. Afterwards I put 3000 back on the drive, since other tests expect that value.

The stale-session test signs in once through FM013, goes back to G5201, and replaces the ticket with "expired-session" via `IPreference`. It then reopens G5301 and waits for the progress dialog to clear. D0112 must have been shown only once, and the ticket must have changed, which means the app signed in again silently. If the app does not yet retry on a rejected ticket, that still needs a look on the app side.

`GoHome` taps home from the flick menu, waits for G0401, and then waits until `ApplicationInformation` reports no inverter connected, so each test leaves a clean state. This probably relies on the Bluetooth disconnect handling. The static `mBtGatt` should be closed and cleared only when it is the connection that dropped. Otherwise a late disconnect from an old GATT could wipe out a newer connection made when the drive is tapped again. The `gatt` that reported the disconnect is always closed. The Y-stick backup test also gets `GoHome` at the end, and its `LogIn` names D0101 as the next screen.